The height mesh produced for a rectangular face does not sit on the rectangle. It starts at the rectangle's plane origin and runs downward, so a 100 by 60 rectangle yields a mesh spanning Y from −60 to 0 instead of covering the rectangle's own area. The mesh should cover exactly the rectangle it was made from, so that previews and later toolpath steps line up with the input geometry.

The face test pins the current behaviour. It expects the HeightMesh bounding box to be X 0 to 100 and Y −60 to 0. Its Ends helper picks the middle row by looking for vertices near Y = −30. So the mesh is laid out from the plane origin in the negative Y direction, mirrored away from the rectangle rather than on top of it. The comment on Ends also says the mesh "runs down from the rectangle's plane origin". The cause is probably the sign of the Y axis the component uses when it places rows. I still need to look at that in the component code. I want to fix the placement so the grid covers the rectangle itself. Simply translating the finished mesh would leave the row order and the heights inconsistent with the rectangle's plane.

The rest of the face test should hold once the placement is corrected. Status still starts with "OK", the left and right ends of the middle row still differ in height by more than 6, and a preview material is still produced. The test itself needs three updates. The bounding box should now be X 0 to 100 and Y 0 to 60. Ends should pick the middle row at Y = 30. Its comment should say the mesh runs down from the rectangle's top edge. The relief test moves the same way: its expected bounds change from being centred on the origin to starting at zero (0 to 40 by 0 to 20). Other mesh producers that assume the old offset probably need checking too.